The shop pack preview menu uses a field called `bAliveCount` as the countdown that turns the buy button back on after a purchase tap. The name says nothing about that job, so anyone reading the purchase flow has to trace its uses to learn what it does. The field should get a name that says it is the buy button's timer, with no change in behaviour.

When the buy button is pressed, `m_ButtBuy.interactable` goes false and `bAliveCount` is set to 0.8f. Then either the iOS or the Android purchase path starts. In `Update`, while the value is above zero, it drops by `Time.deltaTime`. Once it reaches zero or below, the button is interactable again. The existing comment already says the button comes back after 0.8 s even if no callback arrives. The trouble is only the name: "bAliveCount" looks like a boolean or an alive counter, not a float timer for the button. I am renaming it to `buyButtonRelockTimer` and not restructuring anything, such as moving to a coroutine. A rename keeps the frame-based countdown and its exact comparisons: the `> 0` guard, and `<= 0` triggering a single re-enable.

The field is private, and its only uses are the declaration, the assignment in the buy handler and the check in `Update`. All three change together, so the class compiles unchanged. I should still search the project for any reflection or serialized reference to the old name; probably there is none. The 0.8f value, the purchase calls and the comment stay as they are. There is no logic to test. A quick check can confirm that the button disables on tap and re-enables about 0.8 s later.